The print document's code for printing logs no longer builds. The depth-units lookup is declared with a dictionary type that does not match what the units service returns. The loop that matches attached logs to graph lines reads `GraphLines` in a way the graph's declared type does not allow. Because of this, nothing that prints graphs or tables can be built or run. The code should compile again and behave as intended: the depth column's unit entry is still looked up, and for attached logs each graph line with the log's name still gets its sample text drawn at the same place.

Two methods resolve the depth units service from the container, take its column-to-unit dictionary and index it with `ColumnType.Depth`. The local is spelled out as `Dictionary<ColumnType, EPBIDACALODAGJAJOAHBLFNJMPIGHPKCOCIH>`. Elsewhere in the printing code, `EPBIDACALODAGJAJOAHBLFNJMPIGHPKCOCIH` is resolved as a service and has `GetUnit` called on it. So it is probably not the dictionary's value type, and the declaration no longer matches what `CFPMDLDHBNOHNGCKNFGKFDBDNJLJEEHHODIG` returns. The simplest fix is to let the compiler infer the type with `var`. The only use of the local is the indexer with a `ColumnType` key, and that works whatever the exact value type is. Naming the right type by hand would tie these lines to a detail they never use.

The second fault is in the attached-log branch. There the code loops over `NGBOJCKDPGDFMLOKCLOHHGOJBCFHMFPGDAFD.GraphLines`. That field holds the current graph and is typed as `CGNOHOLEFJNELJPNKCKCJAPFCMIDLPHOCMCK`. `GraphLines` is probably implemented explicitly for `MELTALIO.IGraphSurface`, so it cannot be reached through the class type. I will cast to the interface at that spot rather than change the field's type. The rest of the paging code depends on the field being the concrete graph, for example when it compares it against the pre-log's graph. The other partial's assignment from `postLog.Graph` likewise needs an explicit cast to the concrete graph type. I also have to check that the renamed helpers it now calls, such as `PrintNextPage`, `LoadNextText` and `PrintTextPage`, exist with those names.

Edge cases stay as they are. Lines are still matched by name, and every line with that name draws its sample at the same spot. The first check is simply that the project builds. After that, a test should print an attached log and confirm that the depth unit lookup succeeds for `ColumnType.Depth`. It should also confirm that one sample text is placed per matching graph line.